When a style changes the font family, font face or font size of a horizontal separator after its label text has already been built, the visible label keeps rendering with the old font settings. Only the separator's stored values change. Restyling at runtime, for example through a theme switch or an animated style, should update the label's appearance right away, the same way other text properties on the separator already behave.

The MutatorSet delegates for FontFamily, FontFace and FontSize on HorizontalSeparator only write to the backing fields fontFamily, fontFace and fontSize. The separator also holds a processedText object that is probably built from those fields at some earlier point. Once it exists, nothing in these setters touches it, so it keeps the values it was created with. That is why style changes to these three properties don't show up. The fix is to push each new value into processedText when it isn't null: FontFamily goes to processedText.FontFamily, FontFace to DefaultFontFace, and FontSize to UnscaledFontSize. I use the unscaled property because the field holds the raw style size, and scaling is presumably applied inside the text object. The null check covers the case where styles are applied before the text is created. In that case the fields alone are enough, assuming creation reads from them, which I should confirm.

The other route would be to throw processedText away and rebuild it whenever one of these properties changes. Forwarding to the existing object is cheaper and keeps any other state it holds. I still need to check whether setting these properties on processedText marks layout or measurement dirty, because a size change probably affects the separator's height. A test should create a separator with text, apply a new family, face and size, and assert that processedText reports the new values. A second test should set them before any text exists and check that nothing throws.